The ESC document viewer has several rough edges. Ctrl+wheel zoom only works sometimes. Taking the tool strip out of its panel by setting the panel to null throws instead of detaching it. Typing a zoom value into the combo box gets rewritten while the user is still typing. Choosing a page range in the print dialog is ignored, so every page prints. A document whose first page is landscape is previewed portrait at first. The viewer should handle all of these correctly, and a range chosen for one print must not carry over to the preview.

Zooming with the wheel depends on the `controlDown` field, which is probably kept up to date by key events. That fails when the view does not have focus as Ctrl is pressed or released, so the wheel handler can act on a stale value. I will read `ModifierKeys` inside `ESCDocumentView_MouseWheel` and set `controlDown` from it. That gives the true state at the moment of the wheel event, and the zoom-in or zoom-out branches stay as they are. I am assigning the field rather than using a local so that any other reader of `controlDown` also sees the fresh value.

The `ToolStripPanel` setter only removes the strip from the old panel when `value != null`. It then calls `Controls.Add` on the new panel unconditionally, so assigning null throws. Null should mean "detach". I will remove the strip from the old panel whenever both the old panel and the strip exist, and add it only when the new panel is not null. Assigning the current panel still returns early.

`SetZoom` always writes the rounded percentage back to `zoomToolStripComboBox.Text`. If the combo's text handlers call it while the user types, the text is replaced mid-edit and the caret probably jumps. I will compare against `GetZoom()` first and leave the text alone when it already reads the same zoom. The preview still receives the exact value divided by 100. Zero is still ignored, so bad text leaves the zoom unchanged. I will update the doc comment to describe this.

For printing, `printDocument_BeginPrint` resets `pageIndex` to 0, and the print-page handler continues until `PageCount`. Neither looks at `PrinterSettings.PrintRange`. I will start at `FromPage - 1` when the range is `SomePages`. I will also stop once `pageIndex` reaches `ToPage`, as well as at the end of the document. The orientation switch for the next page keeps working because it still keys off `escDocument.Pages[pageIndex]`.

There is a catch: the preview goes through the same BeginPrint and page events. A range left over from the dialog would therefore shrink the preview. So after `printDocument.Print()` in the print handler I will set `PrintRange` back to `AllPages`. A `FromPage` beyond `PageCount` still needs a look at how the drawing guard behaves. The orientation problem comes from the finished-parse case, which assigns `printDocument` to the preview without setting landscape for the first page. I will mirror the earlier case: when there are pages, derive `prevLandscape` from `Pages[0].Orientation` and push it into `DefaultPageSettings.Landscape`. I will not read the value back from the settings, because per the existing comment that throws where no printer is installed.

Tests should cover each of these:
- Setting `ToolStripPanel` to null removes the strip from the old panel without throwing, and re-assigning a panel adds it again.
- With combo text "99", `SetZoom(99)` leaves the text as typed while still setting the preview zoom, and `SetZoom(0)` changes nothing.
- With `PrintRange` set to `SomePages` from 2 to 3, BeginPrint puts `pageIndex` at 1 and `HasMorePages` turns false after the third page.
- The print path resets the range to `AllPages`.
- A finished parse of a document whose first page is landscape leaves `DefaultPageSettings.Landscape` true.

These tests can use reflection on private handlers, like the other control tests.